The test suite has no coverage for the dynamic inspection files: the feature-based measurement routine XML and the settings file that maps part names to mini-routine names. A regression in reading either one would go unnoticed. I want a test that reads a small routine file and checks the entire-routine time, the mini-routine, its features, and its grouped dimensions. It should also write a settings file and confirm that a known part gives back its mini-routine name and an unknown part gives back an empty string.

The existing tests cover things like command types mapping to their image and colour. Nothing checks that FeatureBasedMeasurement.XmlDeserialize reads a routine file correctly, or that DynamicInspectionSettings round-trips its MiniRoutineKeys and resolves a part name through GetMiniRoutineName. These are file formats that PC-DMIS writes and reads, so the element and attribute mapping is exactly what should be pinned down.

I'll write real files into a fresh temporary directory named with a Guid and delete it in a finally block. That keeps the test independent of the machine and leaves nothing behind. The routine XML should be small but still cover each shape that matters. EntireRoutine carries a Time attribute, checked as the string "120". One MiniRoutine holds a Feature followed by a Group, and the Group contains a Dimension. The test then asserts that CommandDataList keeps the document order and the concrete element types: FeatureElement first, then GroupElement, whose own CommandDataList holds a single DimensionElement. That proves the polymorphic list deserializes correctly at both levels, not just the top one.

For settings, I build an instance, add one MiniRoutineItem for part "BLOCK" mapped to "MR1", and call XMLSerialize to a file. I then read it back through separate new instances. That way the lookup really comes from the file and not from state held in memory. The missing-part case should pin the empty-string result for "OTHER", since callers probably rely on "" rather than null or an exception.